Across the data access layer, many repository methods store a query result in a local variable and then return that variable on the next line. This adds noise without adding meaning. The repositories should return the query result directly, and behaviour must stay exactly the same.

In this configuration repository, two methods assign the result of a database call to a local called `result` and then return it unchanged. One is the `QuerySingleOrDefault<BilletConfiguration>` call to "BilletConfigurationGet". The other is the `Query<BilletFinancialData>` call to "BilletFinancialDataList". The local is never inspected or changed, so it only adds a line. The same pattern shows up in other repositories under the Catalog, Financial, Security, Person, General, Ecommerce, Fiscal and Partners namespaces. I will make the same change in each of them for consistency.

I keep the comment explaining that the billet lookup returns null when there is no row. It still describes the returned value, and that value is unchanged. The return types and arguments stay the same, including the `installID` parameter taken from `installAttributes.ClientId` and the logger. No test should need to change. Existing tests for these methods should still pass, and that includes the case where no row exists and the result is null.